The topic detail view has several rough edges. Choosing Refresh in author-only mode reloads the topic with every reply mixed back in, so the user loses the filter. Reading aloud on a machine that lacks the Chinese voice reports the problem once, but every later attempt silently skips the check and goes on as if the voice were there. The background reader walks the UI's reply list from another thread. Switching to author-only mode can crash when the topic has no page information. Refresh should keep the current mode, read-aloud should recheck the voice each time, and these paths should be robust.

Today the Refresh menu case calls LoadTopicDetail(_currentTopic) with no mode argument. The author-only path elsewhere passes true as the second argument, so Refresh probably drops back to the mixed view. The topic already carries ViewLZ, so the simplest fix is to pass _currentTopic.ViewLZ through. That keeps whatever mode the user is in without adding any state of my own.

The speech setup creates _speechSynth once. When "Microsoft Lili" is not among the installed voices, it sends the "未找到中文语音" message and returns, but _speechSynth is already assigned. The null guard then skips the whole voice check on the next attempt, which the existing comment admits. I considered moving the voice check out of the null guard. It is simpler to set _speechSynth back to null before returning, so the next attempt builds a new synthesizer and checks again. That handles a voice being installed later, and it keeps the happy path untouched. I'll rewrite the comment to match.

readTopicContent runs on the _readBackWorker thread but enumerates this.replyList.Items. That is a UI-owned collection, and touching it off the dispatcher is wrong. If the list is cleared or reloaded mid-read, for example by the author-only handler calling Items.Clear, the enumeration would probably break. So I'll snapshot the items on the UI thread with OfType<Topic>().ToList() and hand the copy to RunWorkerAsync as its argument. DoWork casts e.Argument back to List<Topic>, and readTopicContent takes that list as a parameter. OfType also quietly skips any non-Topic entries instead of throwing on the cast. Cancellation is still checked only between replies, and RunWorkerAsync still throws if a previous read is busy. Neither of those is in scope here.

The author-only handler does topic.Page.CurrentPage.PageUrl = null unconditionally. When Page is null that is a null reference, so I'll guard it. I will assume CurrentPage is always set when Page is; it is worth a look. The related changes elsewhere are in step: the skin option no longer throws with nothing selected and now actually marks the saved skin as selected, and the topic detail is collapsed when the plugin switches. To test, I would check that Refresh in author-only mode still shows author-only replies. I would check that read-aloud with the voice missing shows the message on every attempt. Reading should complete over a snapshot even if the list is cleared during it. Switching to author-only mode on a topic with a null Page should not throw.